Several ride test classes each carry their own private copy of the same mouse helpers. One points the camera down at a spot of land and moves the mouse onto it, one clicks there, and one drags between two tiles. These classes include RideTests, RepairTests, CoasterTests and RideWindowAndSupportTests. The copies are identical, so a change to how the player's mouse is simulated (camera offset, frame counts, button timing) has to be made in every file and can easily drift. I want one shared way for tests to act as the player's mouse, with the behaviour left exactly as it is today.

Right now each test class declares static MouseOver, Click and Drag methods. MouseOver takes the terrain's highest height at (x, z) through the class's Park property, places Camera.main 12 up and 8 back, looks at the point, and sets the input mouse position to that point's screen position. Click hovers, waits 3 frames, presses and releases button 0 with frame waits in between. Drag works on tile coordinates offset by 0.5, holds the button while moving from the start tile to the end tile, and waits 1 or 2 frames between steps. The classes differ only in where they place the helpers and how they use them. CoasterTests puts Drag further down beside its track-builder helpers, and RideWindowAndSupportTests uses MouseOver alone inside Terraform. The bodies themselves are the same.

GameSession already holds Park and Frames, and every copy depends on both, so the helpers belong there as public statics. I prefer that to a new utility class or a base test class, because the tests already call GameSession directly and a base class would force an inheritance these xUnit classes don't share. Inside GameSession, MouseOver reads GameSession.Park in place of the per-class Park property. I expect that to give the same park, since each class's Park property just returns GameSession.Park.

After that, each class drops its three methods and calls GameSession.Click, GameSession.Drag and GameSession.MouseOver. That covers the flat-ride builder in RideTests, the teacups and mechanic drop in RepairTests, the coaster entrance and paths in CoasterTests, and Terraform plus the teacups setup in RideWindowAndSupportTests. The Park properties stay, because other code in these classes still uses them. The frame counts and offsets must carry over unchanged, because ride placement and entrance clicks in these tests depend on that timing. Drag keeps its int signature, since every caller passes tile indices.

No new test is needed. The existing ride, repair, coaster and support tests already exercise every helper, so if they still pass unchanged, that shows the move kept behaviour. I should also check that no other test file keeps its own private copy.